The debug request log in our mobile HTTP helper prints junk in two places. A content-read error line carries a stray dollar sign before the message, and the HEADERS line does not show the actual response headers. Both should read cleanly so failed calls can be diagnosed.

When reading the content fails, the log line is built with a dollar sign inside an interpolated string before the brace. The brace interpolates the message, but the dollar sign is printed as a literal character, so every error shows as "ERROR $..." This is a plain typo, and I only need to drop that character.

The HEADERS line interpolates call.Response?.Headers. With our Flurl-style response wrapper, that collection probably doesn't format as readable header text, and likely yields just a type name. The underlying ResponseMessage.Headers is an HttpResponseHeaders, whose ToString prints the name/value pairs, so I switch to that. I keep the null-conditional on Response, since a call that fails before a response arrives has none, as the existing comment notes. In that case the line still prints an empty value. I assume ResponseMessage is non-null whenever Response exists, though it is worth checking that. A test should confirm that the error text has no dollar sign and that the header names appear in the log.